The social test that follows a gift from Alice to Bob and one from Bob back to Alice stops once Bob's balloon lands in her bag and the gift window is closed. Nothing checks what happens when she thanks him, so a broken thanks flow (the thanks button, the thanks page, the confirmation, the server call) would go unnoticed. The test should take Bob's gift and then thank him through the real UI, and it should pass only once Bob's news holds Alice's thanks. The coin bookkeeping at the end must still leave both accounts as they started.

Right now, after Alice's gift reaches Bob, the test waits for `GiftManager.i.msgEnd` with the house no longer coming in. It then has Bob send a 20410001 balloon through `game.As(Bob, "g", "2", ...)` with the message "Thanks!". It relies on the poller's minute look (gt 2) to bring that gift in, then taps the door gift, lets the messenger dog in, receives the gift, checks that the show window reads "Thanks!" and closes it with `guiBtnRecClose`. Since Bob paid for that balloon, the cleanup refunds 100 coins to him as well as to Alice.

What I want covered is the other half: Alice thanking Bob. The seed probably already holds a balloon from Bob for her, with the message "For Lucky", which the room's first look at her gifts (g/1 gt 1) picks up when she comes home. So I stop having Bob send a gift during the test. That also removes the wait on the poller's gt 2 look and the `msgEnd` wait that went with it. I keep the `had` bag count and the door, dog and `ReceiveGift` steps as they are, and the received text check becomes "For Lucky".

Instead of closing the window, the test taps `btnThks`, then `m_btnThksSendText` on the thanks page. It waits for `MsgConfirmUI.i.IsAct` and taps `okTt`, which should issue g/4. The proof that this worked is on the server: under the world lock, Bob's `News` should gain an entry with From "10001" and MsgId "10104". The test waits on that instead of asserting at once, since the call is asynchronous. After that, `GiftUI.IsOpen` must be false, which shows the thanks path also closes the window.

Because Bob no longer spends anything, his 100-coin refund goes away and only Alice's refund stays, along with `me.gameMoney`; the comment changes to match. I rename the test to say the gift is taken and thanked. The door-closing check after the messenger stays the same. One thing to confirm is that the button names and the 10104 message id match what the thanks UI and the server's news actually use.